The event table glue code depends on runtime casts to IEventTableView: on constructor arguments, on selection entry data, on fetched events and on inserted or updated records. Any record that is not an IEventTableView throws InvalidCastException, and sometimes only when the sequence is enumerated. I want these conversions checked by the compiler, so that a mismatch fails at build time and never at runtime.

Today the selection view model passes itself to EventsDataGridPanelViewModel with explicit casts to IEventTableViewController and IEventTableViewPresenter. It also projects selection entries with a lambda that casts rec.Data to IEventTableView. In the events code, FetchEvents uses Cast<IEventTableView>, which is lazy and throws during enumeration, and the insert and update handlers cast e.Record. The cause is that the data and record members are typed more loosely than the table needs. If SelectionEntryViewRecord.Data, GetEvents and the record on the inserted and updated event args all expose IEventTableView, or something derived from it, then every cast is redundant. Another Cast or an OfType filter would only move the failure around or hide bad rows.

So I change those declarations in the other files first. That probably means tightening the controller and record types, which I still need to check. Then I drop the casts. The self-casts in the constructor are redundant, since the class already implements both interfaces. A test should show that FetchEvents and the selection projection enumerate without throwing, and that insert and update events carry the record unchanged.